Several team-task lists only work when the caller passes an explicit positive page length. When no length is given, or the length is zero or negative, they return nothing or the query fails outright, instead of returning everything. This affects the manager's list of team tasks they assigned, the team calendar and the lists grouped by role. One query already treats -1 as "no limit", but the others disagree. A non-positive length should mean "all rows" across every one of these task queries. Then calendar and list screens that want the full set can simply omit the length.

Each branch of the team-task query builder assembles a PostgreSQL statement with string.Format. It ends in "order by sorting, {x} {y} limit {n} offset {m}", and the raw integer limit is dropped straight into the limit slot. A caller that means "don't page" gets one of two results. Passing 0 produces "limit 0", which silently returns an empty list. Passing a negative number such as -1 produces "limit -1", which PostgreSQL rejects because LIMIT must not be negative. The branches cover plain team tasks, those filtered by a base task template, those filtered by task_template_id, and the variants restricted to parent_task_id = 0. All of them share this behaviour.

The union query that combines regular, drop-box and subtask results already has a partial answer: it maps limit == -1 to "ALL". That is narrower than what callers actually pass. The grouped-by-role call can be made without its length and offset arguments, so its default is probably a non-positive value that currently flows into the SQL unchanged. Another repository builds "LIMIT {8} OFFSET {9}" the same way and needs the same treatment in both of its branches.

I'll substitute the string "ALL" whenever limit <= 0, and limit.ToString() otherwise, directly in the format arguments. PostgreSQL accepts "LIMIT ALL" as equivalent to no limit. Because of that, the format strings and their placeholder numbering stay exactly as they are; only the argument passed for the limit slot changes. I prefer this to dropping the clause conditionally, which would mean two versions of every long format string. I also prefer it to substituting int.MaxValue, which hides intent and still reads like a page size. The union query should widen its check from == -1 to <= 0, so all task queries share one rule.

On edge cases, 0 changes meaning from "no rows" to "all rows". I can't think of a sensible caller that asks for a page of zero tasks, but the call sites still need a look to confirm none rely on an empty result. Negative values go from a database error to a full result. Offsets are passed through unchanged, so "LIMIT ALL OFFSET n" still skips n rows, which is valid SQL. Positive limits produce exactly the same text as before, so paged screens are unaffected.

Besides these repositories, the service methods that forward limit need a check that their defaults really are non-positive. Otherwise "asked without a length" won't reach the new path. Any other query builder with the same "limit {n}" pattern should get the same treatment for consistency.

The tests should pin down that omitting the length gives the same rows as an explicit page that is large enough. For the manager scenario, three calls need checking. GetAllTeamTasksByStatus with AssignedByManager and a zero limit should still list only the task the manager took. GetAllTeamTasksCalendarByStatus called without a length should list both tasks in the store. The cashier's own GetAllTasksByStatus should list only the cashier's task. For the category-filtered grouped list, the count without a length should equal the count with a length of 20. Together these catch both the empty-result and the negative-limit failures.